In the animation import code, a local variable named sourceFps actually holds the most common frame duration in milliseconds, not a frame rate. A comment even has to warn that the name is wrong. This misleads anyone reading the fps calculation or the per-frame duration comparison. Rename it to reflect what it holds, and tidy up the needless temporary in the palette-sampling helper. Behaviour must stay the same.

When durations is non-empty, the document-building code sets sourceFps from MostCommon(durations). If that value is positive, it turns it into doc.Fps as 1000.0 divided by it, clamped between 0.1 and 240. Later, each frame whose duration differs from that value gets its own DurationMs, clamped to 1 through 60_000. So the variable is a duration in milliseconds, and the comment above it begins "Despite its name" to excuse the mismatch. I'm renaming it to commonDurationMs. The unit is then explicit at each use: in the division, in the > 0 guard, and in the durations[i] != comparison. The comment can simply say what the value holds and keep the 100 ms → 10 fps example. Adding a comment alone wouldn't fix the confusion at the use sites. Converting the value to a real fps early would change the inequality check, since that compares against raw millisecond values.

In the palette helper, the result local is assigned and then returned straight away, so I'll return the conditional expression directly. The fallback to FleckPalettes.All[0].Packed() when Palette.Extract returns nothing stays as it is. Both edits are local to this file and change no behaviour. Any existing tests on imported fps, on per-frame DurationMs for off-rate frames, and on the palette fallback should still pass unchanged.